The gateway TCP client misreads a GSAP response that nearly or exactly fills its receive buffer. The size check ignores the bytes already received, and the check for a following packet can index past the end of the response. Full-size messages should be read correctly, and messages that cannot fit should be rejected cleanly.

Right now the client reads the header, then works out restOfBytesToRead as the header size plus the message's DataSize, minus bytesReceived. It compares only that remainder against ReceiveBufferSize. But the rest is read into the same buffer after bytesReceived bytes. So a message whose total size exceeds the buffer passes the check, and the failure comes later and less clearly than the intended IOException. The fix is to compare bytesReceived + restOfBytesToRead against ReceiveBufferSize, which is the real space needed. Raising the buffer size would not fix the arithmetic.

After reading, the code looks at response[bytesReceived] to guess whether another packet follows. When the message fills the response exactly, that index is one past the end and throws. I guard it with bytesReceived < response.Length. Tests should cover a message whose total size is exactly the buffer size, and one that is one byte larger, which should give the IOException.